Filtering out a label in the grid view model does not work properly. The label exclusion filter compares against a quoted string literal instead of the Label::STRING column, so rows are never hidden. Also, a filter sitting first in the filter list can never be removed. Both should behave as intended.

When removing a source filter, the code looks up sourceFilter in stringList and only calls RemoveAt when the index is neither -1 nor 0. That means a filter stored at position 0 is silently kept, and the RowFilter rebuilt from stringList.Text still contains it. There is no reason to skip the first entry. The only case to guard is "not found", so the condition should become simply recordIndex != -1.

The exclusion expression is built as 'Label::STRING' <> 'value'. In a DataView RowFilter, single quotes mark a string literal, so this compares two constants rather than reading the column. Because the column name contains colons, it has to be bracketed as [Label::STRING] to be treated as a column reference. Label values containing a single quote would still break the expression; that needs a separate look. A test should cover two cases. First, removing a filter that sits first in the list takes it out of the RowFilter. Second, excluding a label hides exactly the rows with that Label::STRING value.